Jungle levels do not spawn their stage objects. When the spawner runs a jungle level (JL 1 through 6), the prefab it asks Resources for is never found. So nothing appears at the jungle spawn points, and the level is unplayable or throws errors when it tries to instantiate a null object. All jungle levels should load the JungleSTAG prefab correctly and place the expected number of copies at the jungle spawn points, as they were meant to. This is part of a small round of fixes to broken behaviour.

In the jungle branch of Spawaner, each JL value from 1 to 6 sets a level timer where one applies. It then loads a GameObject with Resources.Load and loops over JungleSpawnpoints, instantiating that object at each point's position and rotation. After that it sets JL to 100, probably so the block does not run again. The loop counts are 3, 4, 5, 6, 8 and 10 for levels 1 to 6. Every branch passes the name "JungleSTAG " with a trailing space. Resources.Load matches the path exactly and returns null when nothing matches, so JStage ends up null. Instantiate is then handed a null original, and no stage objects appear.

The fix is to drop the trailing space so each branch loads "JungleSTAG". I could fold the six identical load calls into a single load before the if/else chain, or into a shared field. That would stop this kind of typo from repeating. But the branches also differ in timers and counts, and I want a narrow, obviously correct change. So I keep the structure and correct the string in all six places. I still need to confirm that a prefab actually named JungleSTAG lives under a Resources folder, matching that exact case. If it does not, correcting the string alone will not help.

A few edge cases are worth a note but are not changed here. Levels 4 to 6 do not set leveltimer in the lines I can see, so they may carry over a previous value. The loops index JungleSpawnpoints up to 10 entries, so the array needs at least that many elements, or level 6 will go out of range. The `as GameObject` cast after Instantiate hides type problems but not a null source, and a null check on JStage with a logged error would make a future bad name easier to spot. I leave these alone to keep the change focused.

Alongside this, the same round fixes two settings-screen bugs in other files. One sets SoundsLabel's font size when the music label is the one being updated. The other inverts the AudioSource mute state relative to the MusicOn preference. These are separate edits. A test for this change should enter each jungle level and assert that Resources.Load returns a non-null object. It should also check that the number of spawned stage instances equals that level's loop count, placed at the matching JungleSpawnpoints transforms.